In the mall, clearing a good's number field and typing 0 then pressing Buy should not try to buy zero of the good. The field's own plus and minus buttons never go below 1, so a typed 0 should be bought as 1: the confirmation asks to buy 1, and confirming charges the price of one.

A typed 0 in the ShopDetailPanel number field probably reaches the buy request unchecked, while the plus and minus buttons keep the count at 1 or more. The client code that reads this field before it builds the confirmation text still needs a look. The fix belongs where the typed value is read. It should raise the count to the same floor of 1 that the buttons use, rather than refuse the purchase or only block the Buy button. That way a typed value and a clicked value follow the same rule, and the wording of the confirmation stays the same. Values above the range, and empty input, probably go through the same reading path, so I should check those too.

The test opens the mall from function menu 24 and waits for "List2/0/Name: Healing Potion". It picks that good, types 0 into Param1/NumberInfo/Input and presses ButtonBuy. It then asserts that the prompt reads "Buy 1 x Healing Potion for 10 diamonds?". After confirming, diamonds must drop by exactly 10 and the bag count of 23011 must rise by exactly one. Finally it closes both panels.